The URL-rewrite handler for category pages (addresses like "/c4p2.aspx") wraps its whole body in a try/catch that only rethrows, so the catch does nothing but add noise. Clean it up so the handler reads plainly, while keeping behaviour identical: a match serves the article list page, a miss answers 404, and errors still propagate.

Today ProcessRequest takes Context.Request.Path, runs a case-insensitive regex for "/c(digits)p(digits)." followed by at least one character, starting from the last slash, and on success executes "~/articls/index.aspx" with id and page taken from the two groups. On a miss it throws HttpException(404). All of this sits inside a try whose catch is a bare "throw;". That rethrow keeps the original stack and lets every exception out unchanged, so the block has no effect. Removing it is purely structural. I also rename the local RawFilePath to RequestPath, since it holds the request path, not a file path.

The same wrapper appears in the sibling rewrite handlers (viewbar, downloads, news, reply, know, dclass, and the blog default handler), so I flatten those the same way to keep them consistent. A test should pin down that "/C4P2.aspx" still maps to id 4, page 2; that a non-matching last segment still yields a 404 HttpException; and that an exception raised by the executed page still reaches the caller.